Lookup metadata built from detail definitions lands in the contact table whenever Client_Type carries the 4096 flag. A campaign, case or opportunity definition with that flag set is treated as a contact. These definitions should resolve to their proper tables whether or not the flag is present.

In LookupCache, the table chosen for a MetadataToken depends on detailDefs.Client_Type, compared exactly against 256, 32 and 32768, with TableID.AB_TABLE as the fallback. The code already knows that Client_Type can carry an extra 4096 bit, because the token's Index is set through ContactFieldSync.StripFlag4096. The table comparisons use the raw value, though. So a value like 256 plus 4096 matches none of the branches and silently falls back to the contact table, and the token ends up with a wrong table but a correct index.

I'll make each comparison use the stripped value through the same helper, so table selection and Index read Client_Type the same way. Masking the bit inline would also work, but it would duplicate logic that StripFlag4096 already owns. I may compute the stripped value once, or simply call the helper in each branch since it is cheap. A test should check that each of 256, 32 and 32768, both with and without 4096 added, maps to CAMPAIGN_TABLE, CS_TABLE and OPP_TABLE respectively. It should also check that other values, including a bare 4096, still fall back to AB_TABLE. Other places that compare Client_Type directly probably need a look too.